Pressing 联机 with no port selected, or with a listed port that has since gone away, fails without any useful message to the user. Instead it should show a 提示 warning, leave the serial port closed, and keep the button reading 联机, so the user can choose another port and try again.

Right now the connect handler sets serialPort1.PortName from comports.SelectedItem.ToString() and then calls Open(). A null SelectedItem throws on the ToString call, and a port that has vanished since the list was probed throws from Open. Neither exception is caught, so the user gets a crash or an unhandled-exception dialog rather than a clear hint. I'll put the PortName assignment and the Open call inside one try block. Convert.ToString hands back an empty string when nothing is selected, so that case ends up in the same catch. The catch shows the exception message under the caption 提示 and returns early, which means the button text and the polling-thread setup never run. That's better than adding a separate null check, because every failure then goes down one path.

In the test I'll trigger both failures: first with the selection cleared, then with the pty device file deleted. I'll check that exactly two 提示 boxes appear, that the port isn't open, and that the button still reads 联机.